Two problems with StyleUtility when adding a color ramp to a style gallery. First, the caller passes an item name to the public add method, but the new gallery item is named after the ramp, so the caller's name is ignored and unnamed ramps produce nameless items. Second, when a StyleUtility instance is garbage-collected, it releases the style gallery the caller handed to its constructor, which leaves the caller's own reference unusable. Gallery items should carry the name the caller supplies, and the caller should keep control of the gallery's lifetime.

Right now the public add method takes `itemNam` and a style object. It passes `styleObject as IColorRamp` on to the private `AddStyle`, and that sets `styleGalleryItem.Name = ramp.Name`. The caller's name never gets used, and a ramp with no name still goes in, so its item has no usable name. The fix is to give `AddStyle` a second parameter. The public method passes `itemNam` through, and the item's name comes from that. I could assign the ramp's name from `itemNam` before adding it, but that changes the caller's ramp object as a side effect. Setting the gallery item's name directly does not. A null ramp still adds nothing, because the null check stays where it is.

The other defect is the finalizer `~StyleUtility`. It calls `Marshal.ReleaseComObject` on `styleGallery`. That gallery comes in through the constructor and belongs to the caller. The release therefore runs at an unpredictable GC time and breaks a wrapper that someone else still holds. I am removing the finalizer outright rather than making it disposable. This class does not create the gallery, so it should not release it. Whoever created the gallery releases it. Callers that may have counted on the finalizer to clean up probably need a look to confirm they release it themselves.

The same class appears in a second namespace, which has the same finalizer and the same naming bug. Both copies need the fix so they do not drift apart. A test should add a ramp under a chosen name and check that the item has that name, including when the ramp itself has no name. It should also check that a null ramp adds nothing, and that the caller's gallery still works after the utility is collected.